Picking several cavities through the selection utility today requires a caller to set a hidden module flag inside the part by reflection, because SelectObject has no argument of its own for it. Asking for the footprint box should be enough to get the several-cavity dialog and a Collection back, and a plain call should give the single-cavity dialog.

Right now both the command-line host and the test helper SelectCavity do the same thing. They reach into VESTSelect985.MGeneralFunctions by reflection and set IsMultipleSelectionAllowed to True, then call SelectObject with True as the third argument every time. The host's own comment says why: the constructor clears that flag and only code inside the part can set it. This is fragile, since it depends on a field name looked up by string. It also means the footprint argument is always True, even for a single cavity. PickCavity in clsSelectCavity only opens frmSelectMultipleCavities when IsMultipleSelectionAllowed is set. Only that dialog offers the footprint box, so asking for it really means asking for several cavities.

I will make PickCavity take the multiple path when showOptionForFP or IsMultipleSelectionAllowed is set, and update its summary to match. Callers then pass their "several" intent as that argument: `several` in the test helper, `tool = "select-cavities"` in the host. Both drop the reflection. Single-cavity callers now pass False, so I should probably check that nothing else depended on True there. Tests should pin that several=False returns a Feature from the single dialog and several=True returns a Collection, with no flag poking.